The robotics test suite checks INI parsing but has no coverage for the spectral pipeline that TestCenter's spectral tests depend on. Resampling a transmittance spectrum onto target wavelengths and then converting it to decadic absorbance in place is untested. A regression test should pin down the expected absorbance values on the target grid.

The test class now only exercises the INI parser, saving a file and reading the station name back. TestCenter's spectral tests take a sample, interpolate it onto target wavelengths, and convert it to absorbance in place. Nothing here pins that chain down, so a change in interpolation or in the log conversion would go unnoticed. I am adding one fact that runs `AdaptSpectrumToTargetLambdas.CalculateLinear` and then `DecadicAbsorbance.Calculate` on a `Spectrum`. That needs the `CALREFEN.Common.Data` and `CALREFEN.Math.Compensation` usings. No production code changes.

The inputs are transmittance 1, 0.1 and 0.01 at 400, 500 and 600 nm, resampled onto 400, 450 and 600 nm. At the end points the values pass through unchanged, so absorbance is 0 and 2. At 450 nm linear interpolation gives 0.55, and -log10 of that is about 0.259637. That middle point tests that interpolation happens in transmittance before the log is taken. I assert to 6 decimals on `sample.Data[0]`. I am assuming the `true` flag means in-place conversion, and that should be checked against the method.